A freshly constructed settings object leaves the visible detail columns and column order as null, and the raster view zoom as zero. Code that reads settings before any are loaded, or loads a partial element, can crash or show a zero-zoom view. New settings should start with empty column lists and the default raster zoom.

Right now VisibleDetailColumns and DetailColumnsOrder are auto-properties with no initializer, so they start as null, and RasterViewZoomValue starts at 0.0. The doc comment says the rebuild-from-element path handles absent attributes, but a plain `new` of the class, or any path that skips a property, still leaves nulls and a zero zoom. Callers that enumerate the lists or apply the zoom then either throw or render at zoom 0. I give each property an initializer: empty List<SortPropertyType> instances for the two column lists, and RASTERVIEW_DEFAULTZOOMVALUE for the zoom. I prefer this to null checks at each call site or a constructor body because it covers every construction path in one place, and the constant already exists.

The parsing code probably assigns defaults itself when an attribute is missing, and those assignments may now be redundant. I need to look at whether it replaces the lists or appends to them. If it appends, the lists must start empty, which they do. A test should construct the object and check that both lists are non-null and empty and that the zoom equals RASTERVIEW_DEFAULTZOOMVALUE. It should also parse an element with none of these attributes and check the same values.